When the TaxFree code form prefills the next code, any stored code_id that isn't numeric makes the conversion throw and the form errors out. Instead the code field should simply stay empty, so the user can type a code and keep working.

Right now the handler runs a scalar query that returns the max code_id for the 'TaxFree' group, or 0 when there is none. If the result isn't DBNull, it passes it through Convert.ToInt64, adds one and pads to three digits. code_id is probably a text column, so max() compares as strings. Once a code like "A01" is stored, that becomes the max, Convert.ToInt64 throws a FormatException, and the exception escapes the handler before txt_code_id.Focus() runs.

I'll keep the DBNull guard. I'll turn the value into a string with Convert.ToString and use long.TryParse, so a failed parse just skips the assignment and leaves the field empty. Focus is still set either way. Wrapping the code in try/catch would also work, but TryParse states the intent more clearly. Because max() sorts as strings, a max of "10" against "9" may still give a wrong next code; that stays as it is. Tests should cover a numeric max ("7" → "008"), a non-numeric max (field empty, no exception), and the empty-table 0 case ("001").